The data readers for special packs have confusing local names. A local `data` in the number parser hides the class's own table, and a value called `days` actually holds seconds. This makes the lookup code easy to misread. It should read clearly, and its behaviour must stay exactly the same.

In the special-packs reader, the string getter copies the cell into a temporary only to return it. GetDouble declares a local named `data`, which shadows the static table. Because of that, the table itself has to be reached as `SpecialPacksData.data`, and then the cleaned string gets passed to `double.Parse` under the same misleading name. GetDateFromSeconds reads the cell into `days` and passes it to `AddSeconds`. The comment says it is seconds, so the name is simply wrong. None of this is a bug. It is a trap for the next reader.

I'm only renaming and inlining, not reworking the parsing. The comma and dollar handling stays, the invariant-culture parse stays, and the existing try block and the throw-on-bad-index behaviour of the string getter are untouched. The purchase and shop readers have the same habits: a row index called `rate`, `row` placeholders that are only ever returned unchanged and throwaway `description` temporaries. I'm tidying those alongside. Tests should pin down three things: "4,99$" still parses as 4.99, the seconds-based date is counted from DateTime.MinValue, and a bad row index still throws from the string getter.